In the calibration distance dialog, a one-digit number cannot be followed by unit letters: typing "5" and then "c" is refused, although "12cm" works. Single-digit distances with units should be accepted, and an emptied box must still keep the dialog from closing.

Distance_KeyPress clears HaveNumber whenever the box holds one character or fewer before the key is handled. When "5" is in the box and a letter is typed, the text is still one character long, so the flag is cleared and the unit letter is refused. The check really means "the box is, or is about to be, empty". So I clear the flag only when the text is empty, or when it holds one character and the key is backspace (KeyChar 8). I prefer this to reparsing the text on every key, which would also refuse letters after a valid number.

Narrowing that check means HaveNumber can stay true after the box is emptied in a way KeyPress probably never sees, such as the Delete key or cutting the text. Finish would then accept the last parsed CalDistValue. So Finish also clears HaveNumber when Distance.Text is empty. Text like "5cm" does not parse, so the number its digits gave earlier is kept. Tests should pin down that "5" then "c" is accepted, that finishing with "5cm" yields 5, and that an emptied box or a zero leaves the dialog open with no result.